The protected list of renderers in the generic cell-layout base class, along with every subclass that reads it, goes by the name `jX`. That name says nothing about what the list holds, so the layout code for interstitial and video cells is hard to read and easy to misuse. Please give the list a descriptive name across the base class and all subclasses. Behaviour must stay exactly the same.

The generic base class, constrained on TRenderer : UnitRenderer and TCell : ViewBase, keeps a protected readonly List<TRenderer> named jX. Prepare clears it and fills it with every renderer from Renderers() that is a TRenderer. FetchUnits then builds the areas and cells arrays from it. The InterstitialView LayoutCells override indexes into it to copy MeshIndex, rotation, the flip bits, pivot and size into each cell. The VideoView layout indexes into it too, but copies only MeshIndex and sets Flip to 0. The name jX is unclear, and because it is protected, every override has to repeat it. I'm renaming it to cellRenderers, which matches the local name cellRenderer already used in the Prepare pattern match and says what the list holds.

This is a pure rename. The arithmetic stays untouched: the 2.5 divisor, the 0 to 512 clamps, the flip bitmask of 1 for X and 2 for Y, and the half-bounds offset in the video layout. I'm not wrapping the list in a property or changing its type, because that would reach beyond naming. Since the field is protected, any other subclass of the base class also uses it and has to be updated in the same pass, so I'll search the project for jX and rename every remaining use. The compiler catches anything I miss. Reflection or string lookups would not be caught, so they need a separate look. For tests, existing layout expectations should pass unchanged: the same cells with the same Index, Flip, Pivot and Size for a given set of renderers.